The restaurant settings cannot record where the open accounting period starts, so documents dated in a closed period can still be processed. Nor can they say whether documents should show product barcodes. Both are needed so document screens can refuse back-dated edits and show barcodes on request.

Today CafeSetup holds only things like the weight-goods barcode prefix. It is reached through INSTANCE, which takes the single CafeSetup from EntityManager. Nothing on it says where the open period begins, so document code has no shared setting to check a date against. I am adding a nullable PeriodStartDate on CafeSetup, because null cleanly means no period has been closed yet. A default date would wrongly block old documents. I am also adding a bool UseBarcodesInDocuments beside it. Both sit on the persisted setup entity, not in client settings, so every workstation sees the same values. The file needs System for DateTime.

The consumers are a date helper, DocumentHelper.CheckDocumentDate and DocumentHelper.UseBarcodesInDocuments. The helper treats a date as closed only when PeriodStartDate has a value and the date's day is strictly before that value's day. Tests should pin the null case, the start day itself counting as open, and the time part being ignored. Persistence mapping for the two new properties probably needs updating too, and that still needs a look.